Many game tests open a town building (arena, mine, guild, shop, mail, campaign, dungeons and others) by calling the lobby's building-click handler on the menu singleton directly. That couples dozens of tests to one UI object's internals. If the way a building tap must be simulated ever changes, every one of those tests has to be edited by hand, and any that are missed break or drift apart. Tests should open a building through one shared test-harness entry point. Each test should keep reaching the same screens and checking the same things as before.

Right now each test that needs a building calls MenuObject.Instance.On_LobbyMainCameraClick with a Panel_Top.SceneMain_ItemType_* value, then waits with TestGame.Do or TestGame.Until. The comment beside the Tap helper in JobsBattleTests says why: the headless player has no touch on the 3D lobby camera, so the test does what a tap on the building does. That is fine as a workaround, but it is copied across the PvP, mine, equipment, level-up, mail, guild, campaign, locked-modes, star-reward and dungeon tests. Two local wrappers already exist, Tap in JobsBattleTests and in JobsLockedModesTests, plus TapGuildBuilding. They show the same need cropping up in several places.

I'll add a single TestGame.TapBuilding(int building) and route every call site through it, including the bodies of those local wrappers. The wrappers keep their own waiting and dismissing, so their callers see no change. I'm choosing this over widening one of the local Tap helpers because they live in separate test classes and take different arguments: one takes a Player, one uses a static player. TestGame is the harness every test already depends on, so it is the natural home. For now TapBuilding probably just forwards to the same handler. Having it in one place means that if the menu singleton is not ready yet, or the call later needs to happen under a lock or on the player's update loop, the fix goes in one spot.

The argument stays the plain building id, so call sites change only in the method they name. The waits that follow each tap stay where they are, because each test waits for a different screen. Some, like TapGuildBuilding, wait for a specific panel with Until. No new test is needed. The existing assertions already pin down the behaviour, for example "Mine num: 0/1", "Pvpteam power: 14656", "== HomeDungeon_Panel" and the mail contents. They must all still pass unchanged. That shows the helper opens exactly the same screens the direct handler call did.